The test that checks the two static-import write paths produce the same database compares a hand-picked column list per table and checks keys only through joins. Any column not on that list, including ones added to a table later, is never compared, so the paths can drift apart without a failure. The check should cover every column of every static table and leave out only the few columns the paths are known to fill differently. The tests should also confirm that trip info reports the right last stop name, and that shape points with no recorded distance get the distance along the shape.

`Contents()` builds one big `concat_ws` over eleven subqueries, each made by `Agg` from a hand-written column list, a FROM clause and an ORDER BY. For tables that hold foreign keys it joins to the parent and compares things like `r.agency_pk = a.agency_pk` instead of the raw key values. That approach has two problems. Every column has to be named by hand, so new columns go unchecked. The joins also make the expression hard to read and easy to get subtly wrong. The trip row, for example, needs a correlated subquery just to check `shape_pk`.

Instead I want to dump each table generically. I'll take `to_jsonb(x)` of every row, subtract a fixed array of key names, and `string_agg` the results ordered by their own text. Ordering by `j::text` gives every table a stable order without a per-table sort key. The loop runs over the same eleven table names the old list covered: agency, calendar, calendar_date, route, shape, stop, trip, stop_time, trip_endpoint, transfer and feed_info. The removal list has to hold exactly the columns that differ between the paths, and no others: create_date, shortcut, description, parent_station, wheelchair_boarding, block_id, shape_id, bikes_allowed and accessibility_type. The same name is stripped from every table that has it, which is fine because none of those names means something different in another table.

The tradeoff is that surrogate keys like `agency_pk`, `trip_pk` and `stop_pk` are now compared by value rather than through joins. That only holds if both write paths hand out the same keys for the same input. The old joins tolerated differing keys, so this is a stricter assumption. If the paths really do number rows differently, the test will tell me, and I'll either fix the path or add those columns to the exclusion list. I also need the `{…}` in the interpolated string escaped as `{{…}}` so the text[] literal survives C# interpolation.

Because the output is now JSON text, the spot check on `imported` has to change form. The old pipe-joined stop_time fragment no longer appears. I'll assert a jsonb fragment instead, `"last_arrival_seconds": 87600`, written with the space that jsonb's text output puts after the colon. That also moves the spot check onto trip_endpoint, which is derived data and so a better probe that the second path filled it.

In the initial-scripts test I'll add two checks. The first opens a reader from `Db.ReadFactory` and asserts that `LoadTripInfo(["T2"])` returns a single row whose `LastStopName` is "NOORD". That pins down that the last-stop lookup resolves through the endpoint to the right stop's name. The second covers shapes without distances. Alongside the existing delete of T3 and reset of `shortcut`, I'll null `distance_travelled` for SH1, rerun the scripts, and expect the rounded distances for T1 to come out as 0,744,3377. Those differ from the recorded 0,800,2600, which shows the fallback computes its own distance along the shape rather than reusing stale values.

I should check that the rest of the test still holds after nulling SH1 distances: the trip_info count of 3, the shape_info count of 6, and the shortcut string. I'm leaving those assertions as they are. Rounding keeps the expected string independent of floating-point noise in the geometry calculation.